Several scripts spawn effects and objects by instantiating a prefab and storing the result in a cast local variable that is never read. This triggers unused-variable compiler warnings and clutters the code. The wanted outcome is that these spawn calls behave exactly as before, with no unused locals left behind and the warnings gone.

In RayDamageReciever, three spots call UnityEngine.Object.Instantiate and cast the result to GameObject into locals B, fx and I. The dropped body, the item explode effect and the hurt effect at Pos are all spawned that way. None of these locals is used afterward, so each assignment only adds a warning and a cast that could throw if the prefab were not a GameObject. The other option the code suggests is to keep the variables and do something with them, but nothing needs the reference. Dropping the assignment and the cast is the smallest change and keeps the spawn position, rotation and order the same.

The same pattern exists in ViralFx, RayPowerUp, ViralAiSpawn, RayMountedWeapon, RayExplosive and RayGunMelee, so I am cleaning those up together. I only drop a cast where the result really is unread. Where the result is used, as in RayWeaponsSelect storing into Weapons[pos], I keep the cast. A test should confirm that the same objects still appear at the same positions when a unit dies, an item breaks, or Point is called.